On the purchase return screen, opening a saved return leaves the return number box empty, although the supplier, date and ID are filled in. Entering a rate for a size that has no detail entry yet gives a detail with no product, colour or purchase bill. Both should carry over so that saved returns are complete and correct.

When a saved return is loaded, the fill routine sets lblPurchaseReturnID, cmbSupplier and dtpPurchaseReturnDate from PRData. It never copies PRData.PurchaseReturnNumber into txtPurchaseReturnNumber. Re-saving a loaded return probably writes a blank number or loses the one it had. That part needs only one assignment next to the others. The second problem is in the branch that builds a new PurchaseReturnDetail from a rate-grid edit when no entry for that GUID exists. It sets the GUID, ProductLength from the column header, and the quantity from rgSizeQuantity. It leaves ProductID, ProductColorID and PurchaseID at zero.

The size and rate grids always show the current product row, which is the row that owns this GUID. So I can read ProductID, ProductColor and PurchaseBillNo from rgProduct.CurrentRow. I use Common.ToInt so that blank cells give zero and do not throw. I still need to confirm that CurrentRow cannot be null when this branch runs. Tests should load a saved return and check the number text. They should also edit a rate on a fresh size and check that the saved detail has the right product, colour and purchase IDs.